Language selection picks the wrong regional variant. A code such as "it-CH" is matched only by its language part, so it can resolve to whichever "it-…" culture comes first and return the wrong Windows three-letter name. The WinLanguage setter also saves values that match no culture. The full culture name should be matched exactly, and an unrecognised value (other than "ANY") should leave the stored language unchanged.

Right now both culture lookups walk the available cultures, take `ciTemp.TextInfo.CultureName`, cut it at the first "-", and compare only that neutral part against the requested code. Whatever culture the enumeration reaches first under that prefix wins. So in the lookup that fills `stLangWIN` from `ThreeLetterWindowsLanguageName`, a request for one Italian or German variant can come back with another variant's Windows name. The fix is to compare the requested string against the full `CultureName`, case-insensitively, in both places. The substring step that builds `stCompare` and `stTemp` then becomes dead. I can leave it for now, but it is a candidate for later cleanup. One consequence is that a bare neutral code like "it" no longer matches any specific culture. Callers and stored ini values that use only the short form need a look, because they will now fall through as unmatched.

In the WinLanguage setter, an empty value already falls back to `GetLanguage()`. I extend that check: any value that is neither "ANY" nor accepted by `MatchLangWin` also returns the current language, and nothing is written to the ini. "ANY" is kept as an explicit wildcard. Tests should check that "it-CH" and "it-IT" each resolve to their own culture, that "ANY" is still saved, and that an unknown code leaves WinLanguage unchanged.